Two things are wrong on the stage screens. The HUD effect overlay is fully visible the moment a stage starts, when it should stay hidden until the hero dies and then fade in. On the end-of-stage card flip, once a card is taken from a row, the "taken" shade covers nothing, so the other cards in that row can still be tapped. Taking a card should block the rest of its row, and the other row, the timer and Return Town should stay usable. Both should be observable in the stage tests, not just assumed.

Right now `c.HUDEffect` is a plain sprite with the widget's default colour, so it is opaque from the first frame. The `TweenAlpha` and `UIPlayTween` on it only matter once the death sequence plays them. I'm starting it at `new Color(0, 0, 0, 0)` so the scene shows it as invisible until the tween raises its alpha. The death test then checks what the player actually sees: "(invisible)" before death, and an alpha of 0.50 half a second in. That replaces asserting that `playedForward` was set. The zero start probably fits a tween that runs from 0, but I should check the tween's from/to values.

On the flip panel, `BoxCollideShadeCommon` and `BoxCollideShadeAdvanced` are bare objects built with `Obj`. They have no widget, no depth and no anchor, so nothing puts them above the cards, and the tap simulation now sends a tap to the topmost widget anchored over the target. The fix is to make each shade a sprite, still starting inactive, and pass it through `Cover` at depth 1, which puts it above the card buttons' own depth. Each shade needs something to anchor to. The panel-wide `FanPaiGa` would also swallow taps on `ReturnTown` and the time label, and anchoring to a single card would leave the other three open. So I'm grouping each row under its own container, `CommonCards` and `AdvancedCards`. The card buttons are parented there, and each shade anchors to its row. The shade objects stay children of `FanPaiGa`, not of the cards, so they don't count as covering themselves. Card names, cost labels and `DefaultCommonPai` still hang off the card sprites, so they are unaffected.

The test should take Common2, then click Common3. It should expect "CommonTaken takes the tap" and an empty Common3 name, which shows no second reward was given. I still need to check whether the pass script looks any cards up by path under `FanPaiGa`, because the new containers change those paths.